When the per-box rows for printing or exporting a delivery are built, every row gets the first header row's box code, so all boxes look identical. The rows also lack the consignee contact person, consignee ID and consignee type. Each row should carry its own box code and the full consignee details so labels and reports are correct.

Inside the loop that builds `DStemp`, each `newdr` is filled from `DS1.Rows[0]`, which holds the header data: consignee name, address, phone, stock fields, date parts and `StockID`. That is fine for the header fields, but `BoxCode` is also read from `DS1.Rows[0]`, even though the loop works through individual box rows in `drr`. So every generated row repeats the same box code. The fix is to read `BoxCode` from `drr` and keep reading the shared header fields from `DS1.Rows[0]`.

Along with that, I also copy `ConsigneeLinkMan`, `ConsigneeID` and `ConsigneeType` from `DS1.Rows[0]`. That only works if the query that fills `DS1` returns those columns and `DStemp`'s schema defines them. I still need to check both places, or the indexers will throw. I also need to confirm that `drr` really exposes a `BoxCode` column. A test should use a header with several boxes and check that each output row has a distinct box code matching its source row, with the new consignee fields filled on every row.